The shelf's open, close and hide methods are broken: in OpenShelf, CloseShelf and HideShelf, the second argument and the completion delegate end up outside the call they belong to. As a result the file probably does not compile, or the state never changes. Each method should run its animation, then set currentState to OPEN, CLOSED or HIDED and fire OnOpen or OnClose, so other parts of the app can react.

Each of OpenShelf, CloseShelf and HideShelf passes a nested call two delegates with a 1 between them. The first delegate starts the iTween move and calls SetPixelOff, or in OpenShelf saves the "blinkCoroutine" pref. The second sets currentState and invokes OnOpen or OnClose if a handler exists. Right now the first delegate ends with "})," so the inner call closes early. The 1 and the completion delegate then go to the outer call, and the statement ends with a bare "});". That is a misplaced parenthesis rather than a logic error. The outer call probably doesn't accept those extra arguments, so the build likely fails. Even if it somehow builds, the helper never gets its count and completion callback.

The fix is to close the first delegate with just "}," and close both calls after the second delegate with "}));". This keeps all three arguments together in the inner call. I'm not restructuring the callbacks or merging them into one delegate. The helper's signature (action, count, completion) is already what the code is written against, and the same typo repeats in all three methods, so I fix each one the same way. After the fix I still need to check the helper's parameter types to be sure the 1 and the delegate bind where I expect. A test should confirm that each method compiles, that its state ends as OPEN, CLOSED or HIDED after the helper runs, and that OnOpen or OnClose fires exactly once when a handler is set.